The user-manager tests build fr_SearchUser, fr_AddReport and fr_SearchLog by hand. They set Software and UserManager themselves and show the forms non-modally. Users never reach these windows that way. They open them from the fr_IMain menu, and the log list is reached from the report window. So the tests can pass even when the menu entries or the hand-over between windows is broken. I want these tests to start from the main window's menu, as a user does, and still check the outcomes: the registration found by mail is taken, and a sent report is stored and listed. A couple of assertions tied to internal details should go.

Today the search test creates fr_SearchUser, assigns Software, shows it, types the mail, calls Click_SeekUser and checks dgv_User. It then selects the row, pre-answers the message box with Yes and calls DoubleClick_Dgv. The report test creates fr_AddReport, checks that its UserManager carries the registered ID, sends a report and checks the Log table. It then builds fr_SearchLog with s.UserManager = f.UserManager and reads its grid. Every link between windows is supplied by the test, so the menu handlers on fr_IMain (MenuClick_SearchUser, Menuclick_AddReport) and the report window's Click_ListLog are never exercised.

Going through the real entry points means the forms are shown modally from a menu click. A plain Show-and-poke approach no longer works, because the call blocks until the form closes. I need to start the action and get a callback with each form as it appears, then close it from inside. The project probably already has, or needs, a small driver for this. It should run an action, hand each modal form to a callback, and answer any message box with a given result, as box.Answer did before. I'd rather use that than add hooks to the forms for testing.

In the search test I type the mail into tb_Mail and seek. If exactly one row comes back, I record its Mail value, select it and double-click. Double-clicking takes the registration and may close the form by setting DialogResult. So I only call Close when DialogResult is still None, to avoid closing twice. The mail is captured into a local and asserted after the run. That way a failure is reported plainly rather than from inside the modal loop. Zero or several rows leave the captured value null, which fails the equality check clearly. The message box is answered Yes through the driver, and I still check that UM.GetIDInRegistry(Soft) returns the new user's ID.

For reports I use one fr_IMain instance for both runs. In the first run I fill tb_Title and tb_Message, call Click_Send and close. I then check the Log row for the user's IDUser carries the message. That also proves the window picked up the registered user, which replaces the old direct UserID check. In the second run the callback sees two forms. If the form is fr_SearchLog, I read its dgv. Otherwise it is the report window, and I call Click_ListLog. The captured value is the Title when there is exactly one row, else the row count, so a wrong count shows up in the failure message. The test name changes to say ListLog, since the list now comes from that button.

Two smaller clean-ups belong here. In the inscription test I stop asserting InscriptionCancelled, both after a fresh registration and on the already-registered path. The comment there loses "not cancelled". What matters is the stored row, the registry ID and that the second window closes without a question. In the long-text editor test I drop the check on GetEditStyle returning Modal. The EditValue checks for OK and Cancel already pin the behaviour users see. Whether those members are still needed elsewhere still needs a look.

What the tests should pin: the menu opens the search window, and a double-click with Yes stores the found ID in the registry. Sending a report from the menu writes the Log row for the registered user, and the report window's list button shows that report's title. The prefix IMain_ on both names marks that they run through the main window.